Pocket removal and the send loop in MimeniaAnalytics decide which pocket is current by reading the private backing field directly, while everything else goes through CurrentPocket. These checks should use the same view of the current pocket, so pockets are not sent, kept or destroyed by mistake.

Right now RemovePocket and the send loop compare each pocket against _curPocket, yet they clear it by assigning CurrentPocket = null. The loop uses that comparison in three places: to stop early when sendAll meets the current pocket, to clear the current pocket before sending a ready one, and to spare the current pocket when removing empty ones. If the CurrentPocket getter does anything beyond returning the field, or the field's role changes in the related edits elsewhere, these checks can drift from what the rest of the code thinks is current. I still need to check that part.

The simplest consistent fix is to read CurrentPocket everywhere instead of mixing field reads and property writes. Inside the loop, CurrentPocket may become null just before a ready pocket is sent, so later iterations compare against null, which matches what the field did before. Any other direct _curPocket reads still need a look. A test should check that sendAll stops at the current pocket, that an empty current pocket survives cleanup, and that removing the current pocket clears it.